The layout state fields use names that say the opposite of what they hold. On the per-page state, the field called Width holds the width of a single column. On the per-column layout state, the field called ColumnWidth holds the page width, or the page width minus the left margin after a reset. Code that places sections, splits bricks across columns or sets a page's full width is hard to read and easy to get wrong. Rename both fields so their names match their meaning. Rendered output must not change.

Two fields hold widths. The page state loads `Width` from `layout.Width`, and the code uses it as the width of one column. Section placement spans `CurrentLeft` to `CurrentLeft + CurrentPageState.Width`. Moving to the next column adds `Width` to `CurrentLeft`. Spanning all columns multiplies it by `Columns`. The column layout state loads `ColumnWidth` from `layout.PageSize.Width`, and `ResetColumnLayout` sets it to the page width minus the left margin. The code uses it as the page's full width: `page.FullWidth = Math.Max(ReportSizeValue.Width, CurrentColumn.ColumnWidth)`. It also sets `docPage.FullWidth` from it and measures the usable width for horizontal splitting as it minus both margins. So the thing called "column width" is the page width, and the thing called "width" is the column width. Nothing is broken at runtime. The cost is that every reader has to translate the names back.

I will rename rather than add comments. A comment only helps where it sits, but the names are read at every use site. I will rename `PageState.Width` to `ColumnWidth` and the column layout state's `ColumnWidth` to `PageWidth`. Moving the name `ColumnWidth` from one type to the other could be risky, because an old use could keep compiling with the new meaning. That cannot happen here. The two fields live on different types and are always reached through `CurrentPageState` or `CurrentColumn`/`current`. The column state will no longer have a `ColumnWidth`, and the page state will no longer have a `Width`. Any reference I miss fails to compile. Still, I should check whether anything reaches these fields by reflection or serialization, where the compiler would not help.

The uses cover more than this file. In this file they are section placement and commit, fixed-section placement in both column modes, the column advance, and the page full width. Elsewhere they are the section footer placement and the horizontal-splitting path, including the non-splitting branch that spans `Columns` columns. The `docPage.FullWidth` assignment and the page header placement in both splitting modes use them too. The struct definitions and both load methods change as well. The comment in `ResetColumnLayout` names the field, so it needs the new name.

This must be a pure rename, so every expression has to keep its arithmetic. `Math.Max(... * Columns, sectionBrick.Width)` for fixed sections without columns stays as it is. So do the `MarginLeft`/`MarginRight` offsets in the splitting code and the choice of `ColumnLayouts[0]` in placement. I will not change any of these while I am in there.

For tests, I want one thing pinned down: layout output for the same report is the same before and after. That means a multi-column report in `Col` mode that wraps to a new row, a fixed section spanning all columns, and a wide report with horizontal splitting on and off. Page `FullWidth`, section bounds and column left offsets should match exactly. That includes the reset case, where the page width is reduced by the left margin.